The thesaurus case is detected by casting TranslationLanguage to int and comparing it with a bare 0xFF in two places. That magic number hides what it means and can drift from the enum. Both checks should say plainly that they test for the synonyms/thesaurus language.

Today two spots treat a translation language of 0xFF as a thesaurus by writing (int)TranslationLanguage == 0xFF. One is in the display-text builder, which picks the "ModuleSelectThesaurus" resource. The other is in the reverse-direction check, which returns false for same-language modules and for that value. The comment there even explains the 0xFF in words. The DALNETRALanguage enum already has a member for this, kULSynonyms. I can compare against it directly, so the cast and the literal go away and the meaning is visible where it's used. I'm assuming kULSynonyms really has the value 0xFF; I need to check the enum definition before relying on that. If it holds, behaviour is unchanged.

The comment above the reverse check still says "0xFF". I could leave it or reword it to name the synonyms language. I'll also grep for other int casts against 0xFF on language values, since there are probably more. A test should confirm two things for a module whose translation language is kULSynonyms: it still shows the thesaurus text, and it still reports no reverse direction.